The grid view models expose a public refresh method spelled `CreatSourceData`, a typo that keeps spreading into callers, comments and tests. It should be spelled correctly everywhere it appears. Behaviour must stay exactly the same, and the buy/sell delist tests should keep passing.

Several quote grid view models each declare a public `CreatSourceData` that rebuilds `StockDataSource` from `StockSourceBefSort` while `isSortingNow` blocks push callbacks. Views call it after assigning the source list. The view models also call it themselves through `Dispatcher.BeginInvoke` after clearing the sort, one of them as a method group (`new Action(this.CreatSourceData)`). This test file calls it on the buy and sell view models after `SelectBuyStockCodeList`/`SelectSellStockCodeList`. The fix is just the misspelled name. I am renaming rather than adding a correctly spelled alias, because an alias would keep two public names alive and leave the typo in place.

Every declaration, every call (including the method-group one) and every comment that names it has to move together, or the build breaks or the docs go stale. Other callers may exist, so I still need a project-wide search. The tests only change their call sites. They should still pin the selected `ProdCode` and that `Database.QuoteStock` is the same object as the host stock after the rebuild, which shows the logic is unchanged.